The pages' DEF_ElreLorWebKey property still points at a web-key member on the shared constants that now goes by a different name. The property should read and write the constants' current web-key member again, consistently on every page that carries it.

Today the DEF_ElreLorWebKey property's getter and setter pass straight through to ASPX_System_Conn.ASPX_System_Function.ASPX_System_Const.DEF_ElreLorWebKey. The constants now keep that value as DEF_QShopWebKey, so this pass-through probably no longer resolves. Depending on how ASPX_System_Const is typed, that shows up as a build error or a member-not-found failure on first use. The same wrapper is copied into many page classes: set-site, guest book, category, save-product, vote list, message set, auction list and others. They differ only in form (Shadows, Overloads, As Object, or none), so each one needs the same edit.

I keep the page-level name DEF_ElreLorWebKey and retarget only what it wraps. Renaming the property as well would ripple into every caller that uses it, and nothing here calls for that. I also don't want to add an old-name alias on the constants, which would leave two names for one value. A test should check that writing through the page property is seen on the constants' web-key member and that reading gives it back.